The intro screen's activity names its local variables in PascalCase (MenuFragment, OpacityFragment, MacChainFragment, OnAirFragment, ProgressBar, Webkit). In C# that style is for types and members, so these locals read like classes, and several have exactly the same names as real types used in the same file. That makes the web-view setup and the back-button handling hard to follow. Locals should follow normal camelCase naming, with the web view given a clear name. Behaviour must stay exactly the same. The same cleanup is happening in the sibling activities and web clients so the codebase reads consistently.

The activity has several places where a local is declared with a capitalised name. These include the RunOnUiThread lambdas and the navMenu.Click handler, where MenuFragment holds the result of FindFragmentByTag("MENUFRAG") and is null-checked before the menu and opacity fragments are pushed. They also include the setup block, where ProgressBar and Webkit are configured and Webkit then loads one of many URLs depending on TYPE. OnBackPressed follows the same pattern: it looks up OpacityFragment once, then inside the switch on ViewType it looks up MacChainFragment, OnAirFragment and MenuFragment and removes them or pops them off the back stack.

The trouble is purely with names. ProgressBar is declared with FindViewById<ProgressBar>, so the same identifier means both the widget type and the local on one line. OpacityFragment as a local in OnBackPressed has the same name as the type that navMenu.Click passes to BaseFragmentMove<OpacityFragment>. Someone reading either spot has to stop and work out whether a name refers to a type or an instance. Webkit is also a misleading name for a WebView instance, because it sounds like the namespace the web types come from. I am not changing any logic. I am only making locals camelCase and renaming Webkit to webView.

I am choosing straight camelCase versions of the existing names, not new descriptive names. Keeping menuFragment, opacityFragment, macChainFragment and onAirFragment close to the old names keeps the tag-to-variable link obvious, for example "MENUFRAG" to menuFragment and "ONAIRYOUTUBE" to onAirFragment, and it keeps the change easy to review. Webkit is the one exception, since keeping it as "webkit" would still be misleading. I also leave the chained assignment to the CommonWebView member alone, and I don't pull the repeated menu-opening lambdas into a helper. That refactor could be worthwhile, but it would mix structure changes into a change that is meant to be purely cosmetic.

Edge cases are all about scope. In OnBackPressed, menuFragment is declared separately in several case branches and inside nested blocks. Each branch already declares its own copy without clashing, and renaming them all the same way keeps that true. I need to rename every use inside a branch, both the null checks and the LayoutNavigation.BaseRemoveFragment calls, so that no reference still points at the old name. Where a local shared its name with a type, I must change only the local's uses and not the type argument. BaseFragmentMove<OpacityFragment> and FindViewById<ProgressBar> keep their type names. The string tags ("MENUFRAG", "OPACITY", "MACCHAIN", "ONAIRYOUTUBE") must stay exactly as they are, because they are lookup keys.

The sibling activities use the same setup pattern. GomGom2Activity has the same ProgressBar and Webkit block apart from its own web view and chrome clients, and the same MenuFragment check, so it gets the same renames. In the fragments' web client, the MediaPlayer local that holds the split URL becomes splitUrl, which stops it looking like the player type next to the mediaPlayer field. The isWifi flag there becomes isConnected, because the check is just non-null and IsConnected, not a Wi-Fi check. Other activities that copy this boilerplate probably deserve the same pass and still need a look.

Since this is a rename only, the main check is that the project compiles and behaves the same. For tests, each TYPE value should still load the same page path into the web view. The web view should start invisible with the same settings. Back presses should work as before in ViewType 8, 1, 12 and the default case, with the opacity and menu fragments open and closed, the MacChain fragment shown, and the on-air fragment shown. Opening the menu twice should still push it only once, because of the menuFragment null check.